The data-file parser in the GPlot namespace produces compiler warnings about an unused local variable `s` in each of its token-reading loops. It is a leftover that does nothing. We want the parser to build cleanly, without these warnings, and to behave exactly as before, so that real warnings stand out and the reading code is easier to follow.

In five places the parser reads a whitespace-delimited token the same way. It sets lBegin to i, then assigns `char s = line[lBegin]`, then advances lBegin while it is still inside the line and the character is neither a space nor a tab, and finally computes lEnd as lBegin minus i. Nothing afterwards reads `s`. It is probably a debugging leftover, and it triggers an unused-variable warning in each block. The assignment indexes the line before the bounds-checked loop runs. If lBegin could ever equal line.Length at that point, it would throw. Whether that can happen depends on how i is chosen earlier, and I still need to check that.

I will delete the declaration in all five blocks and leave everything else alone. Pulling the token scan into a shared helper would be tidier, but that is a bigger refactor than this warning-cleanup calls for. Nothing else needs to change. A test should parse sample files covering each of the five branches, including tokens at the end of a line and tab-separated values, and confirm the parsed numbers are unchanged.